Reopening the settings popup leaves the scene underneath marked active, so the back key goes to the main scene (which shows its quit prompt) and not to the settings. Also, after switching from VIP back to normal, the row dividers keep the VIP 0.35 alpha. The popup should hold the back key on every open, and dividers should look fully normal again.

SettingsPanel marks the scene inactive only in Start, and Start runs once. On close, cleanUpAfterExitAnim sets IsSceneActive back to true. When Show is called again and the panel is inactive, it calls gameObject.SetActive(true) and StartAnimation, but Start does not run, so IsSceneActive stays true. Escape then reaches the main scene. The narrow fix is to set IsSceneActive to false in that reopen branch of Show, next to SetActive, and to update the Start comment to say so. I'd rather not move the flag into OnEnable, because the panel's lifecycle elsewhere probably depends on the current order.

The divider loop for "rowDivider" resets the sprite to NormalDivider but leaves the 0.35 alpha set for VIP. Setting the Image color to Color.white restores full alpha. That assumes the normal tint is white, which I should check. ContactPanel's Send destroys the panel without restoring IsSceneActive, so it needs the same restore that Close does. A test should open settings, close them, reopen them, then assert the scene is inactive and that Escape does not bring up the quit screen.